The server and client drift apart in ways the tests never catch. A party's new target point reaches clients only if some other id in the same group changes. Removed parties are not checked to disappear from a client's state. A client's position update moves its party from the connection's receive callback instead of the game thread. Nothing checks that an oversized frame gets the connection closed, or that an out-of-date delta is ignored. The tests should cover all of these, so that a regression in any of them fails loudly.

Today the party sync copies the target point into the backing fields directly, skipping the setter. The comment there says so: a changed target point alone sets no dirty bit and is sent only when an id in the same group changes. So a client can keep steering toward an old destination. The fix belongs in the sync code: call the setter only when the point actually differs, because the setter marks dirty without comparing. In this test file I want a test that proves the new target reaches a client through deltas alone.

For that test I drive a real client state. I handshake, apply the FullSnapshot to a ClientStateSync, and then write a small Follow helper. It drains DeltaUpdate messages with a short TryWaitFor and applies each one until a condition holds, keeping the last delta applied. I set MainParty's go-to point to one target and wait until the synced TargetX equals it. I keep that delta as the older one, move the target again and wait for the second value. Then I apply the older delta again. The target must stay at the newer value, so stale or out-of-order deltas are skipped, not taken. In the same test I pick a bandit party, check that the client knows it, destroy it with DestroyPartyAction, and wait for GetParty to return null. That means removals travel in deltas too. These need the Actions namespace and the client namespace imports.

The position-update path is the second problem. The server's handler sets party.Position inside the connection's receive callback, while the game thread is ticking parties. The server will queue that assignment on MainThreadDispatcher and create a dispatcher if none exists. The existing test already sends an update and waits until the position matches, but that passes either way. Before waiting, I sleep briefly on the test thread without ticking the game, and assert the party has not yet reached the new position. Only after that do I let RunUntil tick and see it arrive. The sleep can only show that the move has not happened without a tick. It cannot prove the move will happen on the right thread. It does catch a return to applying the move from the receive thread directly.

In the handshake test I add a client that sends a Heartbeat with a very large payload, and assert the server closes it. I do not know the exact limit the server enforces and the test should not depend on it. The payload only needs to be clearly beyond any sane frame. I place it before the reconnection check, so the server has to keep accepting and handling clients normally afterwards.

Other pieces move with this. A connection whose receive thread lingers after a reconnect must not disconnect the new socket, so the client's receive loop captures its own socket and compares it. The teleport-on-drift path should refuse off-map server positions. A failed connect should close its socket. Those have their own tests elsewhere. Here I only have to make sure my tests use the public sync API, ApplySnapshot, ApplyDelta and GetParty, as they already exist.

The edge I watch most is timing. Follow must stop draining as soon as the condition holds, or last would point past the delta I mean to replay as older. That is why the loop checks done() before each wait. The bandit lookup assumes at least one bandit exists in the test world. That is probably true for the campaign the tests start, but it is worth a check.